In this graph window, choosing the Callout Annotations menu entry does not behave as a toggle of its own. Its check mark never changes. A different menu entry gets checked or unchecked instead. Whether callouts turn on or off depends on that other entry's state, not on what the user sees. So callouts can fail to start, or switch off unexpectedly, and the menus show a misleading state. The Callout Annotations entry should show a check when callouts are on and clear it when they are off.

CallOutAnnotationsToolStripMenuItem_Click handles ToolStripMenuItem12.Click, but it reads and writes ToolStripMenuItem10.Checked. The comment above it says the same. The check mark that holds the callout state therefore belongs to another item. If ToolStripMenuItem10 happens to be checked for its own purpose, a click on the callout entry skips InitAnnotCallout, sets TAnnot to False and unchecks the unrelated item. The callout entry itself never gains a check. The cause is a wrong control reference in the handler, so I'll point the test and both assignments at ToolStripMenuItem12 and correct the comment to match. I'm keeping the explicit check-and-branch rather than relying on CheckOnClick or the sender, because InitAnnotCallout must run only on the turn-on path.

In the same file, the maximize/resize sizing code reads the fill-the-client-area flag and the stored plate height and width. Its references need to follow those shared variables' current names, ᝫᙂ, ᝪᙂ and ᝩᙂ; what those names stand for is unclear to me. Probably the declarations were renamed elsewhere, so I'll confirm the sizing logic still compiles and is otherwise unchanged. That logic fills the client area minus both strips when the flag is True, and uses the stored size otherwise.

A test should click ToolStripMenuItem12 on a fresh window and assert it becomes checked with TAnnot True. A second click should return it to unchecked with TAnnot False. Across both clicks, ToolStripMenuItem10.Checked should be left untouched.